The generated NSX policy API proxy classes now take an extra fourth constructor argument, so the cmdlets that build their proxy from a client and a configuration no longer compile. The cmdlets should build again and keep behaving as they do now: the same client serves both the synchronous and the asynchronous side.

In this cmdlet, CreateApiProxy builds a PolicyRealTimeEthProfileBindingApi from the connection's ApiClient, which it passes twice, and the IReadableConfiguration. The proxy's constructor now wants a fourth argument, and the three-argument call probably no longer resolves. The cmdlets have nothing meaningful to give for that argument, so I pass null explicitly. That keeps today's behaviour and leaves the proxy's own default in charge. Adding a new overload or changing the base class would spread the change further than needed. What the fourth parameter does, and whether the proxy handles null well at every call site, still needs a look in the generated class.

The same one-line edit is needed in every cmdlet that overrides CreateApiProxy for these generated APIs. Besides the other real-time ethernet profile binding cmdlets, that includes PolicyVpcStatisticsApi, PolicyVpcLBApi and SubClusterApi. I should search the project for any constructor calls that still pass only three arguments. A test should build each cmdlet's proxy from a client and a configuration and check that it can be created. It should also check that the same client object backs both the synchronous and the asynchronous role.